The two enums that hold mainForm's command ids have names that say nothing about what they are. CCCListItem holds the menu command ids and CCCVietItem holds the toolbar command ids, with every toolbar member ending in a _VIET suffix. The layer-picker combo key is called ANENUM. Anyone reading the switch in mainForm, or the tests, has to decode these names before the code makes sense. The enums and their members should be renamed so they describe menu commands, toolbar commands and the layer-selection combo. No id values and no behaviour should change.

Today mainForm dispatches on integer ids cast from two enums in LANTEREL.Configuration. CCCListItem maps each menu command to its NGUserCommand value, and its ANENUM member is the registration key for the toolbar's layer combo. CCCVietItem maps the toolbar buttons to NGUserToolCommand values, each member carrying a _VIET suffix. The doc comments already say what each enum is: the menu command ids mainForm handles, and the toolbar ids, which are the menu id times CONST_BUTTONID_INCREASE. The names do not say it, and it is unclear what "CCC", "Viet" or "ANENUM" were meant to convey. That gap is the whole problem, because every case label in the switch pairs an opaque menu name with an opaque toolbar name.

I'm renaming CCCListItem to MainFormCommand and CCCVietItem to MainFormToolCommand. The _VIET suffix becomes _TOOL, and ANENUM becomes SELECT_LAYER_COMBO. I considered dropping the second enum and deriving toolbar ids arithmetically from the menu ids. I'm not doing that, because the members map directly to NGUserToolCommand values and the switch relies on matching the exact raised id. A pure rename keeps every value identical, so nothing observable changes. The doc comments already match the new names, so they stay as they are.

Some members do not follow the pattern cleanly, and they need care. HELP_CONTENTS_TOOL and HELP_ABOUT_TOOL have no button behind them but keep their computed values. REFRESH_LAYER_TOOL is defined from MainFormCommand.REFRESH_LAYER, so that cross-reference must point at the renamed enum or the file will not compile. MAP_PAN, SELECT_FEATURES and SELECT_FEATURE live in the menu enum even though select has a toolbar item. They are not part of the _VIET set, so they keep their names.

Every reference needs updating. That includes the case labels in mainForm's command switch and the FindControl call in the ATTRIBUTE branch that fetches the combo, which now uses SELECT_LAYER_COMBO. It also includes the tests. Other places probably use these enums as well, such as the AxCommandBarsHandler registration or anything else that casts them. I still need to search the whole solution so no stale reference survives, since C# will at least flag any I miss at build time.

The test file changes only in names. The expected dictionary maps each menu item name to its id and checks that clicking the item raises that id, and that FindControl can resolve it. That mapping now uses MainFormCommand and MainFormToolCommand. I'm updating its comment about the layer picker to name SELECT_LAYER_COMBO, and its assertion that the toolbar combo is the one registered under that key. The second test checks that exitToolStripMenuItem resolves under EXIT, that EXIT_TOOL is registered, and that the ControlID constants are distinct. It switches names the same way.

What the tests should pin down is that the rename is value-preserving. Each menu and toolbar item must still raise exactly the id the switch listens for. The combo must still be found under its key. The ControlID values must remain unique. If any of those fail after the rename, a value slipped during editing rather than just a name.